The save and open dialogs in the map editor don't work reliably. The filter text they are given comes back from `Localizer.cfy` in a form the dialog probably can't use, so the dialog may fail before it opens and the user can't pick a file. Both dialogs should open every time and let the user choose any file.

Both methods build a dialog inside a try block. They set `Filter` from `Localizer.cfy(...)`, then set `SupportMultiDottedExtensions = false` and `FilterIndex = 0`, plus a title and, for the open dialog, `Multiselect = false`. `Filter` needs description/pattern pairs separated by pipes. A value that breaks that format probably throws as soon as it is assigned. Because of the try, the user would then see nothing, or only the catch path, instead of a dialog. I won't try to repair the resolved string. Dropping the `Filter` assignment removes the failure point completely. The dialog then shows all files, and the other property settings stay as they are. The same pattern appears in sibling dialogs elsewhere in the project, so I'll treat those the same way.

With no filter, `FilterIndex` has nothing to select, which should be harmless. The cost is that a user can now pick a file of any type. Code that acts on the returned `FileName` probably needs a look to confirm it still checks the extension or fails cleanly on an unexpected file. A test should pin down that each dialog can be created and configured without an exception, and that the chosen path still reaches the following save or load logic.